The Level scene builder in the Scenes class is an empty stub, so loading a level produces nothing playable. It has no track, no car, no HUD, no pause menu, no end screen and no scoring. The level needs to be assembled the same way the other scenes already are. That means a camera, the shared common setup, a few track chunks with trigger volumes, a drivable car, a driving HUD with pedals and readouts, a pause menu, an end screen with its buttons and coin effect, an unlock notice, and a score manager wired to all of these. Without it, the game cannot be played past the menus.

At present the Level method does nothing, while the other scene builders in this class already construct their objects with the local helpers Camera, Common, Button, Text, Sprite and Place. The screen manager singleton exposes slots for a HUD, a menu, an end screen, an unlock screen and a message. In the level scene nothing fills them, and no ScoreManager exists to drive scoring. So the level needs to be built from those same helpers, with its components linked together the way the runtime code expects.

I'll follow the existing pattern. First the menu camera, a HighScore object carrying GPGSInterface, then Common(), then I take the ScreenManager instance and add a LevelManager. I could ask the runtime to look up references by name, but the components expose public fields such as CarMotor, TurboMeter and EndMenu. Wiring those directly in the builder is more explicit, so I'll do that. The one exception is ScoreManager.highScore, which I resolve with GameObject.Find("HighScore"). That works only because I create that object earlier in this same method, so the order matters.

The track gets three chunks spaced 20 units apart starting at x=10. Each one carries a Chunk component and a child Trigger. The trigger has a BoxCollider set to isTrigger, sized 20 by 10 by 10 so it spans the chunk's width, plus CheckForColliding. The car is a button-shaped object named stunt_car_loose with a CarMotor.

The HUD gets the pause button, placed by viewport position through Placement so it stays in a corner on any aspect ratio. It also gets the two pedals, score, best and multiplier text, a TurboMeter with its TURBO label, a rotating speed needle and the hidden message text. The pause menu has resume, restart and main-menu buttons. The end screen holds an EndMenu with five buttons, the end-score texts and a ParticleAlongPath coin that travels between two path points. The unlock screen is a single line of text. Every overlay except the HUD starts inactive. The end screen is deactivated last, after ScoreManager has taken references to its text meshes. Components on inactive objects must not run their start-up logic before their references are assigned.

The coin-collect particle is a sprite with AutoDestructTime set to one second, turned into a prefab through Engine.MakePrefab so ScoreManager can spawn copies. I still need to check that MakePrefab keeps the source object out of the live scene. Otherwise a stray coin sits at the origin. The scoring constants are fixed values: 50 for air time, 100 for a perfect, 200 for a stunt, 2 per distance, 1 per air distance, and 10 turbo added. They belong here until tuning moves them elsewhere.

Edge cases I want to watch. The needle's texture is a new 128×128 Texture2D, named SpeedNeedle so it can be matched later. The coin inside the end screen is deactivated as the particle template, separately from the prefab particle. And the end screen's children are all created before it is set inactive.

A test should load the level and confirm several things. Each ScreenManager slot is non-null. The HUD is the only overlay that starts active. Three chunks exist, each with a trigger collider. ScoreManager has every text mesh, the car motor, the turbo meter, the end menu, the high-score object and the particle prefab assigned.